Building the grouped views of ambitions can crash. When an ambition has a plan end date but no plan start date, the grouping code assumes a start date is always there and fails. Such ambitions can exist, because a plan period may be created with only an end date set. Those ambitions should group under their end year like any other. Separately, the drawer items for actionable targets and projects are built with a fixed card presentation rather than from the node's own due-date information. They should show the node's due date.

In both grouping paths for WobType.Ambition, the code checks PlanPeriodItem.PlanEndDate.HasValue. It then calls SetGroupingTitleOrder with the end year as the primary order and PlanStartDate!.Value.Year as the secondary order. The null-forgiving operator only silences the compiler. When the start date is null, .Value throws. The end date being set does not imply a start date. Elsewhere a WobPlanItem for a plan period is created with SetPlanStartDate(null) and only SetPlanEndDate(targetEndDate). So a plan period with only an end date is a real state, not a corrupt one.

The fix is to fall back instead of dereferencing: take the year of PlanStartDate ?? MCalendar.BeginingOfTime. That keeps the title and primary order unchanged, end year first. Ambitions lacking a start date sort ahead of others sharing that end year, which is a reasonable, stable tiebreak before Created.Ticks. I could also route these to the "Someday" bucket, but that would misplace ambitions that do have a concrete end year. Skipping the secondary key would change the method's call shape for no benefit. Both switch branches, the plain Ambition case and the nested else path, need the same treatment. Other places that read PlanStartDate with ! probably deserve a look too.

In the actionable-nodes loop, the AssortmentItem is constructed with AssortmentItemStyle.Card, and Style is overwritten immediately afterwards. So that argument contributes nothing useful. Passing node.DueDateItem instead lets the drawer items carry the node's due date. I still need to confirm an overload exists for that signature.

Tests should cover several cases. An ambition with an end date and a null start date groups under ambitionTitle plus the end year without throwing. It orders ahead of a same-year ambition that has a start date. Ambitions with no end date still land in "Someday".